The registry path "SOFTWARE\Bellarix\Watermarker" is typed out as a literal in several places: this control's folder memory, the checkbox setting, and the main window's size and state. The path and the application name should each be defined once, so they cannot drift apart.

In this control, the last-used folder is read by calling Registry.CurrentUser.OpenSubKey with a ReadSubTree check. A null key means the dialog opens in its default folder. The folder is saved through CreateSubKey with ReadWriteSubTree. Both calls hard-code "SOFTWARE\\Bellarix\\Watermarker". The checkbox setting code and MainWindow repeat the same path in verbatim-string form, and MainWindow also hard-codes the window title. A typo or a rename in any one of these copies would quietly split the settings across two keys.

I'll point every call at one shared App.ApplicationRegistryKey and put the title in App.APPLICATIONNAME. A per-file constant would still leave several copies. The permission checks, the null handling and the value names stay as they are, so the reads and writes keep using the same key. A test should check that a folder saved on first use, when the key does not yet exist yet, is read back on the next open.